The analysis panel's mask workflow (creating a new mask, linking it to a display, choosing the working mask, clearing links, merging) has no automated tests. A change to these handlers can break the image and mask lists without anyone noticing. The work that needs a test follows the user's own path: start the main form as the application does, load a series, select rows and drop them on the picture boxes. Loading must not stop at the dialog that asks for a new mask, because a test cannot answer it. This is the base for tests of the mask jobs.

The test helpers today only read private fields, call private methods and build synthetic series and masks. There is no way to stand up the real panel. The mask handlers such as button_NewMask_Click, the picture-box drag-drop and refreshImageListInformation all live inside AnalysisControl, which Form_Analysis holds in a private field named control. The image list only takes selections once the form is shown. Loading an image normally runs through entryImage, and that ends in a prompt for a new mask. A test would block on it. So the need is a small driver that does everything entryImage does up to the prompt and no further.

I'll add a Panel helper. Start makes a Form_Analysis and shows it. Of and Analysis pull the control and its analysis object out by reflection. Enter builds a Parameter whose header is the series' information, with one DataParameter per 2D slice. It calls AddImage, refreshes the image list and enables the control. Drop fakes a drag from the image or mask list. It sets dropDataType, which the real drag start would set, and then calls pictureBox_DragDrop with a DataObject holding the row index as text. To set that field I need a Reflect.Set next to Get. I chose reflection into the real handlers over extracting testable logic, because the aim is to cover what the panel actually does, list refreshes included. Drop assumes the handler reads the row number back as a string. That still needs a look in the drag-start code. The slice names are placeholders only.

The new using of Analysis.Control brings in a DataInformation that clashes with the library one, so I alias DataInformation to Analysis.Library's. The first test is a new mask on a series entered at value 3. It should pin down that exactly one mask row appears, that its value column reads "3" and that its image index is 0. The forms get disposed through using.